When a user watches a local movie for 12 seconds and quits, the resume prompt next time offers only about 10 seconds: the position saved periodically, not where playback stopped. Quitting should save the exact stopping point, so resume starts near 12 seconds.

Today the resume point for a local movie comes only from the periodic save, which runs every 10 seconds. The test pins exactly that: after 12 seconds of watching, the prompt "您上次观看到" says 0:09 or 0:10, and CurrentSeek after "click ContinueMovie" reads 00:09 or 00:10. Up to ten seconds are lost whenever the user quits between saves. The fix is to save the position when the player is disabled, which happens on quit, so the last real position is stored.

Shortening the periodic save interval would still lose some time and cause more writes. A save on disable captures the exact point. In this test I update the comment to explain that disabling the player keeps the position. I change both assertions to accept 0:12 or 0:13, because timing in the scripted run can add a second. The rest of the scenario stays the same: the list is shown again, which keeps the snapshot, then ContinueMovie is clicked. So the test pins that the prompt and the actual seek both reflect the quit-time position.